The panel-switching code is hard to read because its names say nothing. In ShowPanelManager, Show takes a parameter called just `s`, even though its doc comment calls it the name of the panel to display. The route add and edit panels have similar vague or misspelled fields. Readers should be able to tell from the names what each value holds. Behaviour must not change.

Show(string s) walks panelList and compares `s` against each object's name. It does this three times: once for the RouteManager branch where the panel is being shown, once for the branch where RouteManager is the other panel and its details, add and edit popups are closed, and once for the general case where the matching panel is shown and the camera is locked. The single letter forces a reader to jump to the doc comment to learn that it is the panel name. I'll rename the parameter to `panelName` and update the param tag and all three comparisons. The conditions and branch order stay exactly as they are. A parameter rename in C# doesn't affect positional callers. I should still search for any named-argument call like `s:` that would break, and for any UI or SendMessage hook that passes the name by reflection. Those pass by position, so they should be fine.

The same cleanup covers RouteAddPanel and RouteEditPanel. There, `Temp` becomes `ActiveControl`, since it tracks the control last clicked. `ParnetID` becomes `PersonID`, because it holds the selected person's ID that goes to AddRoute. Both are private, so the effects stay inside each class. No test can really pin down a rename. A quick manual check that switching panels, including to and from RouteManager, behaves as before is enough.